Several identifiers in the installer code are misspelled, among them configPostPreporty and GetSaveConfigFilePatg in the setup models, plus similar typos in the utilities and common settings classes. These make the code hard to search and read. The names should be spelled correctly everywhere, and the behaviour should not change.

In this file, configPostPreporty stores the token and sign locally. For the QH360SEM platform it builds a dictionary with sign and secret. Otherwise it writes config_token to a file when the token is non-empty. Both branches get their path from GetSaveConfigFilePatg, which builds it under the ApplicationData folder. The logic is fine, and only the names are misspelled. I'm renaming them to configPostProperty and GetSaveConfigFilePath and updating the two call sites here. I'm keeping the lower-case leading letter on configPostProperty, because changing its casing would widen the churn beyond typo fixes.

Since these are public static members, every caller elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search the project for configPostPreporty and GetSaveConfigFilePatg. The sibling typos go in the same pass: CreatUserRoleFilePath, MainProhectName, SetupIndetifity, LoadChangeLanuage and GetLaunageChangeLocationData. MainProhectName and SetupIndetifity are properties, so I should also check for XAML bindings or reflection that use them by string, since the compiler won't flag those. The string arguments such as "QH360" and "token" must stay exactly as they are, because they decide file names on disk. A clean build plus a check that the same config files get written is the real test.